The charge bearer details row view model under account maintenance does not expose the company and charge bearer fields. The grid cannot bind to the charge bearer id, the company id or the company name, and edits to them do not mark the row dirty. The row also has no way to say whether it has been saved. Without this, a saved row still looks new to the screen.

The view model wraps an EntityChargeBearerDetailsResponse, but it has no wrapper properties for ccId, coyId or cmpName. The view therefore cannot bind to them through the row, and a change made directly on Entity raises no property change and does not flag the row dirty. I want to follow the pattern the other wrappers in this module use. Each getter returns the entity value, or the type's default when Entity is null. Each setter writes only when Entity exists and the value differs, then calls RaisePropertyChanged and AddConditionalIsDirty. I keep the odd lowercase names, since they match the response's members and that keeps bindings straightforward. Binding straight to Entity would skip the dirty tracking, so I am not doing that.

The row also needs to know whether it has been saved. This is state of the row itself, not of the entity, so I keep IsCommitted in a backing field and set it through Set. That way it notifies without being persisted and without marking the row dirty. Whatever saves the rows probably needs to set IsCommitted after a successful save, and that needs a look. Tests should pin down three things. Setting ccId, coyId or cmpName to a new value raises a change and marks the row dirty, while setting the same value does neither. A null Entity returns the defaults and ignores writes. IsCommitted raises a change notification.